The wave-end reward code and the "Nabbed" currency ticker in UIManager have redundant explicit float casts in their arithmetic. Other parts of the UI code are being tidied at the same time. I want this code easier to read, with exactly the same behaviour: same bonus amount, same minimum of 8, same count-up display. Players must see no difference.

Right now both spots cast StatsManager.instance.currencyWave to float by hand before multiplying it by a float. In the reward calculation it is multiplied by LootManager.instance.waveOneTimeRewardMult. In the ticker coroutine it is multiplied by ramp. currencyWave is probably an integer type. C# already converts any integral operand to float when the other operand is a float, so the explicit cast only adds noise. If I drop it, the compiler still picks float multiplication, and the result is the same value and the same precision. The outer (int) cast has to stay, because it does the truncation the comment describes, and so does the Mathf.Max(8, reward) floor. The currencyCurrent update, the log line and the ticker's sound and timing stay as they are.

I am not adding a helper or a new variable for the product. The edit should stay as small as the neighbouring cleanups: the renames of timescale, tr, so and goat, and the dropped temporaries. A test should pin down the examples in the comment: 40 × 1.5 gives 60, and 3 × 1.5 truncates to 4 and is then raised to 8. It should also check that the ticker text ends near currencyWave as ramp approaches 1.